When a message has ten or more parameters, its text comes out wrong. Substituting %1 also rewrites the start of %10, %11 and so on, so later placeholders show the wrong value. Each %N should be replaced only as its own full number.

Right now the loop over message.Parameters calls string.Replace on "%" plus the running count. It does this in order, starting at 1. With ten or more parameters, the pass for %1 also matches the first two characters of "%10". That leaves the first parameter's value followed by a stray "0", and the %10 pass then finds nothing to replace. The existing comment already names this. Walking the count downward would avoid the %1/%10 clash, but only if no substituted value holds text like "%1". A boundary check on the placeholder itself is simpler.

So I'll use Regex.Replace with a negative lookahead for a following digit. The count only produces digits, so the pattern needs no escaping. I'll pass the replacement through a MatchEvaluator rather than a replacement string. That way a parameter value holding "$1" or "$&" is inserted literally and not read as a substitution token.

A test should use eleven parameters and check that %1, %10 and %11 each get their own value. It should also cover a value containing "$" and one placeholder followed directly by a letter.